In the comments picker window, the script editor is not connected to the view model. A script the view model loads never appears in the editor, and pressing Run does nothing with the typed code. The editor should show the loaded script, and Run or Save should act on what the user edited.

At the moment the constructor only calls InitializeComponent, runs vm.Init(this), stores the view model and sets up highlighting. RunButton_Click is empty, so the editor's text never gets back to CommentsPickerViewModel. The editor's Text is not a bindable property, so plain XAML binding to ScriptCode is not an option. I'll sync by hand in both directions. First, I subscribe to the view model's PropertyChanged, and when ScriptCode changes I set TextEditor.Text. I do that through Dispatcher.Invoke because the view model may raise the change off the UI thread. Second, in RunButton_Click I copy TextEditor.Text into vm.ScriptCode. That assignment probably raises PropertyChanged again and writes the same text back to the editor, which is harmless but could reset the caret.

Whatever actually runs or saves, probably a command, has to read ScriptCode only after the click handler has pushed the text. I still need to check the command wiring and the order of click handling. A test should confirm two things: loading a script fills the editor, and text edited before Run reaches ScriptCode.